The export-data code has redundant casts that obscure intent: an int cast to int, and reference comparisons routed through object. The same clutter recurs elsewhere in the solution. It should read cleanly while behaving exactly as it does now.

In this file, the guard that stops the object information list from being copied into itself compares exportObjectDataTable with this after casting both to object. GenerateObjectInformation passes an objectKindId that is already an int through an (int) cast before handing it to the ObjectInformation constructor. The int cast does nothing and can go without any thought. The object casts are different. With them, the comparison is always a reference comparison. Without them, it uses whatever equality operator the declared type provides. So before dropping them I still need to confirm that this class and its base types define no == or != overload. If none exists, the plain comparison means the same thing and the self-copy guard keeps its current behaviour.

The same cleanup belongs in the related files. There the ObjectKindId assignments carry identical int-to-int casts. GC.SuppressFinalize and GC.KeepAlive receive (object) this. One base constructor call upcasts explicitly to MgrAnalysisBase. A ushort is cast to int where an implicit widening does the job anyway. Each of those is an identity conversion or an implicit one, so overload resolution should not shift. I will still check any call whose target has several overloads. Tests should confirm two things: passing the instance to itself leaves its list untouched, and a generated entry keeps the requested object kind id.